Each hero's HUD portrait should show that hero's own avatar, streamed from the off-screen portrait camera. The test that checks a second hero from the same prefab only confirms that a single snapshot renders. It never streams a portrait into each hero's HUD, so two heroes could end up sharing one portrait texture and nothing would notice. We want a check that every hero's streamed HUD portrait is a texture of its own.

Today SecondHeroShowsItsMovePointsAndTheHeroIsPhotographed takes one snapshot of host.m_Hero's avatar and asserts that the "portrait" camera rendered once. The host's hero builder also gives every m_UIPlayMainHud.m_Portrait a fresh 64x64 Texture2D up front. Because of that, any comparison between the two heroes' portrait textures would pass trivially, whatever the streaming code does. So I'm dropping that pre-assigned texture in the builder. Then the only texture a portrait can get comes from OffscreenCamera.StartRenderStream.

In the test I loop over both heroes. For each one I call SetTargetObject on its avatar, start a render stream into that hero's HUD portrait, and run a few frames. Then I assert that the two textures are NotSame. Reference identity is the point here: if the stream handed back one shared render texture, both RawImages would point at it. I set ForceSnapShot so the stream actually renders in the headless host instead of waiting on whatever condition normally gates it. I'm not certain what that condition is, so I should check. The flag is static, so I reset it in a finally block; otherwise it would leak into other tests. Reusing the same osc for both heroes is deliberate, because that is exactly how a shared target could slip through. The comment also needs updating to say the portraits are per hero.